The v1 validation status endpoints for domains and libraries fail for branch names that contain percent-encoded characters, such as an encoded slash. The branch route value arrives still encoded, so the lookup misses a branch that exists. Encoded branch names should resolve to the real branch, as they already should on the other v1 branch-scoped routes.

GetDomainValidation and GetLibraryValidation take branch straight from route binding and pass it into GetDomainValidationStatusQuery and GetLibraryValidationStatusQuery. Route values for a single segment can keep some escapes, probably the encoded slash, so a branch like a "feature/x" style name reaches the handler as the encoded text and probably fails to match. The same pattern exists in the world, data-type and enum-type endpoints, and those are being fixed together with this one. I want one shared helper, RouteSegmentDecoder.DecodeRouteValue, that reads the named route value from HttpContext, instead of calling Uri.UnescapeDataString at each site. That keeps decoding the same everywhere and avoids decoding twice.

Each handler needs HttpContext added to its parameters. Minimal APIs bind it implicitly, so clients see no route or OpenAPI change. The domain and library names are left as they are; only branch is decoded. A test should call both validation routes with an encoded slash in the branch and check that the query gets the decoded name. It should also check that plain branch names still work and are not changed.